Opening a plan goes wrong in two ways. If I cancel the file dialog, or pick a file that is not a plan, an empty plan window is left behind. At startup, a recent file that no longer loads leaves the same kind of empty window. With several plans open, the status bar and the scale box keep showing whichever plan last reported, not the plan I switch to or the one left after closing a window. An open that loads nothing should leave no window, and startup should then begin with a new plan. The track count, scale box, scale and selection details should always belong to the active plan.

Today `Öffnen` calls `Neu()` to create a window and then sends "File/Open" to its `UserControlBahnplan`. It returns that window no matter what happened. `FileOpen` in the control knows whether `OpenDocument` succeeded, but it returns nothing. So a cancelled dialog or a refused file leaves an empty child behind. `OnLoad` has the same weakness: when the recent file fails, nothing falls back to a new plan. `Neu()` also pushes the scale box text into every new plan through `Send("Maßstabszahl", ...)`. Nothing refreshes the status bar when the active child changes, so the figures stay with whichever plan raised events last.

To learn whether the load worked, I will pass a `BplEventArgs` as the value of "File/Open" and have the control set its `Response`. `FileOpen` will return its `fGeladen` flag. The control will still accept a plain string, so other callers keep working. In `Öffnen`, when the response is not true, I close the fresh window and return null. `OnLoad` then only needs to call `Neu()` when open-on-startup is off or `Öffnen` returns null. After a successful open, the part-list window should follow the plan's `BplShowTeileliste`.

For the status bar, I override `OnMdiChildActivate` so the active plan's own figures are replayed through the existing `BplOnEvent` handler. That covers the track count, `BplScaleNumber`, empty track and point entries, the selected tracks, and the object. The coordinates are cleared first. This also runs when a window closes and another becomes active. `ActiveBahnplan` can be null when no child remains, so I return early in that case. Once the box follows the active plan, pushing its text into every new plan would overwrite the new plan's scale with the previous plan's value, so I drop that `Send` from `Neu()`.

The test should cover the following. Set the scale on a first plan, open a file, and set a different scale there. Activating the first plan should then show its count and scale in the box and the status bar. Closing it should show the other plan's figures. A cancelled open and an invalid file should each leave exactly one child. Closing the first plan needs `BplIgnoreChanges` so no save prompt blocks the test.